When I reopen the Replace dialog, the replacement I picked earlier from the list of special characters is forgotten, though the search choice is kept. Replace All then puts in the wrong text. For example, after replacing tab with the paragraph character, the tab does not become a paragraph break. The dialog should keep the special replacement I chose last time.

In Load, FindListBox is selected from the stored search with FindListBoxItems.FindIndexFromSearchString(sr.search). ReplaceListBox, however, is always set to index 0. As the comment says, each assignment fires SelectedIndexChanged, and that handler rewrites sr.replace. So forcing index 0 probably overwrites whatever special replacement was stored in the shared searchAndReplace object. A second dialog built on main.searchAndReplace then replaces with the entry at index 0, not the chosen one.

The fix is to handle the replace list the same way as the find list: look up the index from sr.replace through ReplaceListBoxItems.FindIndexFromSearchString. The handler then writes back the same value it started with. I still need to check that the lookup returns a sensible index, likely 0, when sr.replace is plain text or empty, so ordinary replacements behave as before.

A test should choose tab in FindListBox and the paragraph character in ReplaceListBox, close the dialog, and open a new FormReplace on the same searchAndReplace. Replace All there must turn every tab into the paragraph character (\x15).